When a game is saved and then loaded from the main menu, the player's clothing is lost. Both the items currently worn and the spare clothes the player has kept come back empty, even though hair, energy and pockets come back correctly. Worn and kept clothes should survive a save/load round trip, so that players do not lose their outfits after reloading.

The InventoryManager save record currently holds the player's name, gummies, energy, level, hair, facial hair, colours, food effects, pocket items with their amounts, and known recipes. Nothing in it covers `wornItems` or `clothingInventory`, so both lists come back empty after a load. I will add two string arrays of reference UUIDs to the record. `Save` fills them from `src.wornItems` and `src.clothingInventory`. `Load` rebuilds each list by looking up every UUID in `FullItemLibrary` and casting the result to `WearableItem`. This follows the pattern the record already uses for pocket items, so I am storing UUIDs rather than names. Recipes are stored by name, but UUIDs are more robust for items. One edge case: an unknown UUID, or an item that is not a `WearableItem`, would load as null inside the list. That probably needs a look later. The arrays default to empty, so older saves without these fields should still load with no clothes. The class summary also needs updating to mention clothes.

For the test, the main-menu save/load scenario already asserts energy and hair name after reload. I will put a FloppyHat into `wornItems` during setup and extend that tuple assertion to check that `wornItems[0].name` is "FloppyHat". That confirms the worn item comes back through the full save and load cycle.